The particle draw code still reaches sprite indices through the old `CharlieMurder.ParticleSprites` qualification. The particle classes are being moved off the old game-specific names. This draw call should use the shared sprite enum directly so that it builds against the current namespace layout.

This particle's Draw computes a matte that is `p.frame * 5f` capped at 0.3. It then draws the `laserStream + 1` sprite, scaled by `p.size` and a random height between 0.1 and 1.25, tinted 1, 0.1, 0.1. The only problem is how the sprite index is qualified: it is written as `CharlieMurder.ParticleSprites`. The neighbouring particle files are dropping the same prefix, as well as `characterFramework.Rand` and `gameClient.Game1`. That suggests `ParticleSprites` is now resolvable from within `CharlieWin.particles.particles`, probably through a using or a move of the enum, which I still need to confirm.

I'll change the qualifier and nothing else. The `+ 1` offset, the scale, the rotation and the colour stay exactly as they are. I could instead alias `CharlieMurder` in a using, but that keeps the stale name alive, so I'd rather not. There's nothing to test for behaviour. The check is that the project compiles and that the enum value behind `laserStream` still maps to the same sprite index, so the drawn frame doesn't shift.